In EraseColumnAmendDropGemPS_V3, an eaten gem can sit in a column that has no living player monster. When that happens, the skill puts a null entry into availablePlayerMonsterInstance and oriAvailablePlayerMonsterInstance. Any later code that walks those arrays then runs into a missing monster. Only real monsters should ever be added to these lists, so the skill keeps working when a team slot is empty.

For each eaten gem, the code copies availablePlayerMonsterInstance into tempList. It looks up the first non-null monster in Labyrinth.LevelPlayerMonster whose _team matches eatenGem[j].colIndex and adds it if tempList does not already hold it. It then writes the list back to the array. The same steps run for oriAvailablePlayerMonsterInstance through tempList2. When no monster matches, FirstOrDefault returns null. The first time that happens, Contains(null) is false, so null is appended. That leaves a hole in both arrays that later consumers probably do not expect.

The fix I'm choosing is to require the lookup result to be non-null before the Contains check, in both places. It keeps the structure and adds one more repeated FirstOrDefault call to each block. Caching the lookup in a local would be tidier, but I'm keeping this edit minimal. Both blocks need the same guard, or only one of the two arrays is protected. A test should give an eaten gem a colIndex that no live monster's _team matches and check that neither array gains a null. It should also check that a gem in an occupied column still adds that monster exactly once.